Two inventory bugs. Items added to the inventory are not marked as picked, so anything that asks whether the player has ever had an item, such as the final jewel board, gets it wrong. Also, when an item is removed (used on a door, poured, and so on) while it is shown in the selected slot, it stays visible there and can still be held.

Right now Add only checks for null and duplicates, appends the item and refreshes the strip. Whether the item is picked depends on each caller setting the flag itself, and some callers forget. The two RemoveItem overloads drop matching items from the list and refresh the strip, but they never touch GameManager.slotItem or the selected slot UI. A removed item can therefore linger in the slot. The simplest fix is to set item.picked = true inside Add, so every path through AddItem, by name or by ID, marks the item. Callers that already set the flag, like ShowMedal, are unaffected.

For removal, I compare slotItem by name or ID in the matching overload, the same way RemoveAll matches. If it matches, I null slotItem and empty the SelectedSlotScript display. I keep that in one small static helper. A null slotItem has to be guarded. Removing an item that isn't in the slot must leave the slot alone. A test should check that an item gained through play, such as a colorized jewel, shows on the board. It should also check that a key used on its door leaves the selected slot.